At Debug log level, the CLI writes its command-line arguments to the log. When the password is passed in the joined form `--password=value`, the secret appears in that output in plain text. Credentials must stay masked in the logged arguments no matter how the option is written.

When Debug logging is on, the tool logs a "Command-line arguments: [...]" line. Masking probably works by spotting the password option as its own token and hiding the token after it. A single token like `--password=plain-secret-7` never matches that check, so it is printed as is. The fix should treat any token that starts with the password option name followed by `=` as sensitive. It should keep the `--password=` prefix so the log still shows which option was given, and hide only the value. It is worth checking whether the short alias and other secret-bearing options go through the same path, so they get masked the same way.

The test runs `upload` with a deliberately broken result file ("{"), servers pointed at an unreachable local port, Debug level, and the temp folder as logs directory. The command is expected to fail, but the arguments line is logged before that happens. The test asserts that the output contains the start of the arguments line and never contains the secret string.